The frame visibility checks for pages 4 and 5 of the IP panel Grand Tower product decide whether a frame exists by reaching into the product tree with bare numbers: `Channels[1]` for the pages group, then `3` or `4` for the page. Nothing ties those numbers to the pages they mean, and they are repeated in every frame. A reader cannot tell which page a frame belongs to without counting, and a mistyped index would silently gate a frame on the wrong page. I want each check to say by name which page channel it watches, with the same behaviour as today.

Every frame class here overrides `Exists` with the same expression. It takes `this.Product.Channels[1]`, indexes into its children, and checks whether that child's `Application.GetType()` equals `typeof(App_Page)`. The page-4 frames use child 3. The page-5 frames use child 4. The test runs on every read with nothing cached. Because it is an exact runtime-type comparison, a subclass of `App_Page` gives false. A null `Application` or an index out of range throws.

The behaviour is not the problem. The numbers are. `1`, `3` and `4` are written out in each of the sixteen-odd getters in this file, and the same pattern repeats in the sibling files for pages 6 and 8. A comment in this file already warns that reordering the children under `Channels[1]` would silently move a frame to another page. The product class defines named positions: `Pr_NORLELOR_IPPanelGrandTower.ChannelIndex.Pages` at the top level, and `Pr_NORLELOR_IPPanelGrandTower.Pages.ChannelIndex.ChannelPageN` below it. A header in another file gives `Pages = 1` and `ChannelPage8 = 7`. So `ChannelPage4` should be 3 and `ChannelPage5` should be 4, but I need to confirm that in the enum before relying on it.

I will replace each literal with the matching enum member cast to `int`. Page-4 frames will use `ChannelPage4` and page-5 frames `ChannelPage5`, both under `ChannelIndex.Pages`. I considered pulling the whole test into one shared helper that takes a page enum. The code suggests it, since every getter is the same if/return pair. But that would change the shape of many generated-looking classes across several files. The narrower edit keeps each getter readable on its own and matches what the other page files are getting. I am also leaving the `GetType().Equals` exact match alone rather than switching to `is`, because that would change the answer for subclasses.

None of the edge cases change. The casts produce the same integers, assuming the enum values are as above, so out-of-range or null behaviour is identical. The main risk is choosing the wrong enum member for a frame. A page-4 frame that names `ChannelPage5` would compile and quietly change visibility. I will check each getter against the page it sits under: the first four frames are page 4, and the rest belong to `ChannelPage5`'s sixteen frames. The inline comments still say "index 3" and "index 4". Those numbers stay accurate as the underlying values, so I will keep them. I will reword the file header so it no longer says the lookup uses a "fixed index".

Beyond this file, the same substitution has to happen in the page-4, page-5, page-6 and page-8 sibling files, and in any other page files that use bare indexes. Otherwise the codebase ends up half named and half numeric. After the edit I should search for `Channels[1].Channels[` to confirm nothing is left.

A test should build the product, set the page-4 channel to `App_Page`, and assert that every page-4 frame reports `Exists` true while page-5 frames follow their own channel. It should then set page 4 to `App_Inaktiv` and check that those frames flip to false. It should also assert that `(int)ChannelPage4 == 3` and `(int)ChannelPage5 == 4`, and that `(int)ChannelIndex.Pages == 1`. That pins the enum to the tree order the old literals encoded.